The report-generation code has unclear or misspelled local names. Examples are a bitmap called img1 for the manufacturer logo, a scratch string called tmp, and typos like pageOrienttion, checkededTrialsIds and offsetMarging. Rename them to clear, correctly spelled names so the code is easier to read. The generated reports must not change.

In the abstract Report class, the header code builds a Bitmap from ManufacturerLogo?.Image, falling back to RenteVel.Properties.Resources.ValneviaLogo. It stores it in img1 and saves it as PNG into streamLogo for the page loop. The name img1 says nothing about what the image is, so I'll call it logoImage. Both uses are a few lines apart in the same block: the using declaration and the Save call. Renaming them together keeps the scope and disposal exactly as they are.

This is part of a wider cleanup across the report classes. There tmp becomes patientInfoLine, and the misspellings pageOrienttion, checkededTrialsIds and offsetMarging get fixed. None of these touch logic, strings or layout numbers. No new test is needed. Building the project and producing a sample PDF that looks the same as before is enough. I should still check that nothing else in this file refers to img1.